The font scale dialog works, but its code is hard to read and risky to change. Almost every temporary is called flag, num, num1 and so on up to num9. These hold things like the grid column of the scale value, a row position while scanning, a percent or fraction ratio, or whether construction finished, and the reader has to work out which is which. I want these temporaries to carry meaningful names so the percent/fraction handling and the sorted-insert logic can be followed and maintained. Nothing the user sees, and nothing that gets saved, should change.

Right now the dialog leans on throwaway names. In the constructor, a bool named flag is set to true only after InitializeComponent, the switch to a sizable border and the default-font setup have all run. The finally block uses it to dispose the half-built form if setup threw. When the grid is filled, each branch builds an object array and stores an int 2 in a temporary (num, num2, num3 … num7). That 2 is used as the index of the scale cell, and the scale goes into it multiplied by 100 as a string. GetSettings does the reverse: it divides the cell value by 100 into num, num1, num4 or num6. OnFormClosing walks the rows with num and checks num1 against zero. The add and edit handlers scan with num1 or num2 for the first name that compares greater, insert at a copy of that index, and copy the import field into a local flag.

The problem is not behaviour. The same family of names stands for unrelated things: a column index, a row cursor, a percent value, a fraction, a completion marker. Because of that, the unit conversions and the insertion bounds are easy to misread. So I am renaming each temporary for its role. flag becomes constructed in the constructor and importMode in the two handlers. The column-index temporaries become scaleColumn. Row cursors become rowIndex, and the copies passed to Insert become insertIndex or, for the after-the-loop path, endIndex. Values that are still percentages become percentScale, scaleValue or endScale, and the divided results become ratio, othersRatio, othersFontRatio and othersShxRatio.

I could instead fold the redundant copies away: the duplicate array references, the int that only holds 2, the double that is assigned scale twice. That would be tidier, but it widens the change and invites slips in code that already has several near-identical branches. A rename alone keeps every statement and its order in place, so it is easy to confirm the dialog behaves the same. Simplification can come later on top of readable names.

The one real hazard is C# scoping. I reuse scaleColumn, rowIndex and endScale in several places, and C# rejects a local that shares a name with one in an enclosing scope. As far as I can tell, the reused names sit in sibling if/else branches or in separate methods. The scaleColumn after the insertion loop in the add handler is in a block beside the while loop, not around it. The compiler will confirm this. I also need to make sure no field or parameter is already called ratio, rowIndex or scaleValue, since that would shadow it quietly. The import field itself stays as it is; only its local copy is renamed.

Nothing outside this file should need to change, because every renamed symbol is local. The comments about percent display, import-mode row order and sorted insertion still describe the code accurately, so they stay.

Tests should pin down that nothing moved. A stored scale of 1.25 should still show as "125" in column 2. GetSettings should still turn grid percentages back into fractions for named rows, the other-font row and, in import mode, the other-shx row. It should still drop rows with an empty name or a non-positive ratio. Closing with OK should still be cancelled, with the same error text, when a scale cell is empty or its value is zero or below. In import mode, the shape-font check on the displayed replacement text should still apply. Adding or editing a font should still insert it before the first greater name, never below the catch-all rows, and set the Tag to empty when the replacement is the default "no replacement" text.